In the info pane's contact card for the selected mail's sender, the menu button on the contact list does not open the card's menu. Clicking it should bring up the card's popup menu, as it does elsewhere, so users can reach the card's actions. The sender card test should also check this, so the behaviour cannot quietly break again.

The sender card is found inside the info pane. Its contact list is the control named "lookUpEditContacts", which shows "Dana Pike" for the test mail. Beside it there is a "linkLabelPhone1" link that offers "Add to Contacts" when the sender is not yet a contact. The card keeps a DevExpress PopupMenu in a private field named PopupMenu. The button on the contact list should show that menu, but it probably is not wired to it, or the wiring is lost when the card is built for the info pane. The actual fix is in the card code in another file. I still need to look at how the button's click reaches the menu and correct that there. I will not rebuild the menu just for this pane.

In the existing sender test, once the card has settled, I will get the PopupMenu field by reflection and subscribe to BeforePopup. The handler records that the event fired and sets e.Cancel, so no real popup is left open to interfere with the steps that follow. I then find the Button inside the lookup control, click it on the UI thread, and assert that the menu tried to open. The test then goes on to the add-link click and checks the inspector as before. The test covers only the button-to-menu link and says nothing about what the menu contains.